The variable selection form's list, grid and menu handlers no longer build. They still refer to the two variable lists, the spreadsheet and its sheet, and the context-menu items by names the form does not appear to declare. The other partial files of VarSelFrm are being brought into line at the same time. These handlers need to use the form's real control names so the project compiles again. Behaviour must not change: list-to-grid column selection sync, the owner-draw images and labels, and each menu command's action should stay exactly as they are.

This file holds the draw handlers for the two owner-drawn lists, the selection restore and move-to-top routines, and the two menu dispatchers. The draw handlers do more than paint. When an item is drawn as selected, the first list's handler adds the matching grid column to the sheet's selection and scrolls to it. An unselected item removes its column and sets _isDirty. The second list's handler does the same, but only while the first list lacks focus. Both skip the grid work while _isUpdating or _hasFilter is set. The menu handlers compare the sender's Name against each item's Name to decide what to toggle.

The problem is only the names. The code uses lstContinuous, lstCategories, GridSheet, Grid, the mnu_cntx_* items and mnuSelectAll and its siblings. The rest of VarSelFrm is being moved to VarsListBox, SelectedVarsListBox, fpunit_Sheet2, fpUnit, the MenuSel* items and the *ToolStripMenuItem names, so this file has to move too. The fix is a rename, not a redesign. I considered adding aliases or properties that keep the old names, but that would leave two vocabularies for the same controls in one form. The other partial files are being moved to the real names at the same time, so I'll do the same here.

The mapping needs care where the names say nothing about the role. lstContinuous becomes VarsListBox and lstCategories becomes SelectedVarsListBox. That fits the comment on the list-filling routine, which says it fills SelectedVarsListBox or selects one entry of VarsListBox. GridSheet becomes fpunit_Sheet2 and Grid becomes fpUnit. For the context menu, mnu_cntx_contLbl, catCodes and catLbl become MenuSel2, MenuSel3 and MenuSel4. TwoColIn and OneColIn become MenuSel5 and MenuSel6, GrphHdr_ColLblAndVal becomes MenuSel7, and varNL becomes MenuSel8. For the second menu, mnuRemoveSelected becomes SortToolStripMenuItem1 and mnuClearList becomes SortByToolStripMenuItem. mnuSortDescending becomes SortUpToolStripMenuItem2, mnuSortAscending becomes SortDownToolStripMenuItem3, and mnuSelectAll becomes VariableLabelToolStripMenuItem. Those names are misleading, so I still need to check each one against the designer's Click wiring and text before trusting it.

That check matters most for the menus. Dispatch is by Name, so swapping two items would still compile but run the wrong command. Sort ascending and descending would trade places, or the MenuSel5/MenuSel6 pair would set IsAscending backwards. The same applies to enabling: Select All uses a different test (not every item selected) from the other four, which need at least one item selected. I will leave the handler method name lstContinuous_SelectedIndexChanged in the AddHandler and RemoveHandler calls alone, because it names a method, not a control. Renaming it would reach into wiring elsewhere. I'll also leave all logic, comments on behaviour, and the _isUpdating guards around sorting and moving untouched.

Beyond this file, every other partial of VarSelFrm that still uses an old name has to move too. That includes the option menu and ProcessCmdKey file, the DPI scaling code and the list-filling routine. A full rebuild will show any I miss. The doc comments that name the lists should use the new names so they stay accurate.

For verification, the main check is that the project builds with no unresolved names. After that, a manual or UI test should confirm four things. Selecting items in VarsListBox selects and scrolls to the matching fpunit_Sheet2 columns, and deselecting removes them. SelectedVarsListBox changes the grid selection only while VarsListBox lacks focus. Each context-menu entry toggles its own setting: the column-values item hides or shows header row 0, and the one/two-column pair stays mutually exclusive. Select All, Remove, Clear and the two sort commands each do what their label says, with the correct enabled state for empty, partial and full selections.